The data filter's own editors (the checklist filter, the date range filter and the numeric range filter) no longer build against the current shared element, slider, list, search box and date picker APIs, nor against the reworked localized-strings and theme types. The members and events these editors call have been renamed or re-signed. I want them to compile again and behave as before: searching, More/Less, select-all, syncing sliders with their editors, slider tooltips, custom date formats, and theming. Users should see no change in behaviour, and the filter control has to ship alongside the updated framework.

Right now the checklist element subscribes to the owner's FilterSummaryChanged, the search bar's SearchCommand, and the item list's FilteringChanged and Scrolled. It also sets IsEqualWidth and reads IsMultipleSelectionMode, InitHeightItemsCount, GetMaxRowCount and ExpandedMore. The range elements wire the slider's LowerValueChanged, UpperValueChanged and their Input variants, set Maximum and Minimum, and move values through the date editor's Value and EditorCore. None of these names exist any more in the shared components. The sibling editors in this library are already moving to the same vocabulary: the namespace is now C1.Win.Themes, GetVisibleElements replaces GetElements, ApplyTheme replaces UpdateValueSelector, and DateText replaces EditBox. This file has to follow.

I am mapping each old member to its counterpart by meaning, not by sound. The slider pair needs the most care. The old "value changed" events fire while a thumb moves and only mirror the value into the editor, so they go to LowerChanging and UpperChanging. The "input value changed" events commit to the owner, so they go to LowerChanged and UpperChanged. If I swapped these, the filter would be applied on every drag step, or the editor would lag behind the thumb. On the list, UpdateFilter, ClearSearchResult, UpdateFilting and Update become SetFilterText, ClearFilterText, RefreshSummaries and LoadItems. ExpandedMore and SetExpandedMore become ShowAll and SetShowAll. InitHeightItemsCount and GetMaxRowCount become VisibleCount and CountMatchingItems, and the justifier's visibility comparison stays as it is. The overridden ComputeValue on both slider subclasses becomes GetToolTipTarget. They still return Minimum plus Value days for dates, and Value rounded to Digits for numbers.

Some changes are not pure renames. The owner's SetLowerValue and SetUpperValue now take a second argument, and I pass true from the slider commit paths in both range elements. I think it marks the change as user-initiated, but I need to check the owner to confirm. The date editor's UpdateCustomFormat call is replaced by DateText.SetText with the owner's CustomFormat. I need to confirm that SetText treats that string as a format and not as literal text, or custom formats will silently break. The search bar now raises TextValueChanged, which may fire on every keystroke where SearchCommand may not have. That means SetFilterText, UpdateJustifier and UpdateSelectAllVisible probably run more often. That looks acceptable, but it is worth watching on large lists.

RtStrings is now consumed through a static import rather than a namespace import, so RuntimeStrings.More and RuntimeStrings.Less still resolve. ApplyThemeProvider on the date range element becomes ApplyTheme and takes a BaseThemeProvider. I still need to check which theme namespace each remaining using directive in this file should point at, because the sibling files have moved to C1.Win.Themes.

Some behaviour must survive unchanged. The select-all loop still casts the list's children to SelectAllElement and now reads item.Item.Selected, so it needs the new per-child property to exist on that type. The select-all handler still checks IsInteractive, the renamed multiple-selection flag, before calling SelectAll or UnselectAll. Hiding the search box still clears the text and the list filter. Upper is still assigned before lower in the date Update, and Maximum before Minimum in the numeric Update, both to avoid transient clamping.

Tests should cover these points. Typing in the search box narrows the list and updates the More/Less visibility. Toggling More/Less flips the label between RuntimeStrings.Less and RuntimeStrings.More. Select-all checks and unchecks every item in multiple mode and does nothing in single mode. Dragging a date or numeric thumb updates the editor live but commits to the owner only on release. Editing a date snaps the slider and the editor to a valid day. Slider tooltips show the formatted date or the rounded number. A custom date format still shows up in the editors.